The test harness loads the plug-in exactly once per run, so no test can check what happens across a game restart. We need tests to simulate a restart: unload the plug-in and load it fresh. Then we can verify that panel switches and the chosen language persist through the config file.

Right now `World` keeps the plug-in in a `static readonly` field. The static constructor sets it once, after it points `BepInEx.Paths.ConfigPath` at a fresh temp directory and creates the UI. Because the field is readonly, nothing can swap in a new instance later. Persistence tests, such as a switch flipped to ON that should still be ON after a restart, have no way to start over. I'll make `Plugin` a property with a private setter and add a `Reload` method that tears down the current instance and loads a new one through `Host.LoadPlugin`.

Tearing down takes two steps. I destroy `Plugin.gameObject` so the old instance stops reacting to the hotkey and updates. I also clear `Plugin.Features`, which is probably a shared collection that would otherwise collect duplicate entries when the new instance registers its features. Keeping the same config directory is the point, because the reloaded plug-in must read back what the earlier one wrote. A test should flip a switch, call `Reload`, and assert that the switch's value is still set.